The server tests still reach most of the menu flows by sending messages straight to components, for example "send CodesMenu Click", "send MenuManager ActivateArenaListMenu" or "send MainNotification TextButtonClicked". They never tap a button. That means nothing checks that the buttons a player actually touches exist and are wired to the right handlers. The codes panel's confirm, share and collect buttons, the map's arena and discounts buttons, the discounts close button and the level menu's friends button could all be broken and the tests would still pass. The tests should drive these flows by clicking the named buttons, so a broken button fails a test.

Today the tests in this class reach the game logic by naming a component and a method. Redeem sends Click and Confirm to CodesMenu. The update notification test sends TextButtonClicked to MainNotification. The discounts and arena flows call MenuManager's Activate methods, and the discount slot gets OpenURL directly. Collecting a code prize is a pair of sends, CollectPrize then CloseCollect. This tests the handlers but not the scene: if the collider, the tk2dUIItem or the message binding on a button were missing, the player couldn't use it and the tests would never notice. The scene builder is getting these buttons in the same effort: the map's buttons, the discounts close, the code field, confirm, collect and share. The tests should now go through them with "click <name>".

For the codes panel I click clickButtonRenderer to focus the field or sign in, and confirmButton to submit. The prize screen's collect button is an AnimatedUI that calls CollectPrize before its exit and CloseCollect after it. So after "click Collect Code Prize" I wait some frames and assert that redeemScreen is closed and the coins went up by 500. Sharing belongs on that same screen. I move the EventShared check out of the Facebook test and into the codes test, and click "Share Code Prize" before collecting. The Facebook test's name drops "SharesScreenshot" and the codes test's name gains "AndShares", so each name matches what it checks. The failure screen closes through "Close Failed Code" instead of CloseFailed.

The update notification has one catch. When the text button is clicked, ShutDown asks to quit. In the real player no more frames would run, but the harness keeps stepping. I advance 20 frames after the click so the URL open and the quit request have happened, and note why that pause is there. Then LastOpenedUrl and QuitRequested are checked as before.

The discounts button is shown only in Portugal, and these tests know no country. The test first asserts it is hidden, then turns it on by hand before clicking it. That is the one place in this class where I still switch a button on by hand, and the comment should say why. The discount slot is clicked by its clone name. A new "Close Discounts" click must leave the DiscountsMenu inactive, so I hold a reference to the menu, since Find may not return inactive objects. The arena list opens through arenaButton.

The level menu's friends button has no coverage at all. I add a test for it. With IsSocialRegistered set and signed out, I open Level 1 and click Friends, which should sign in first. Then I check the user ID and that the scroller sits at local y 0. A second click on Friends should slide the panel to y 5 after 40 frames, and "Hide Friends" should bring it back to 0. Pinning the exact positions catches both a missing slide-in and a hide button that does nothing.

The other test classes make the same move: the arena tests click arenaButton, and the economy tests click the store slots and dailyPrizeButton. The object names I click have to match what the scene builder creates. Any rename there breaks these tests, and that is the point.